MessageWindow has misspelled member names. The public "window opened" event is called OnOpendCallback, and the open animation curve field is m_opneAnimationCurve. Other code that subscribes to the event has to copy the typo. The event should be spelled correctly so that callers read naturally and autocomplete works, and the field should be fixed too. Open/close behaviour and timing must stay exactly as they are.

MessageWindow exposes OnOpendCallback, which State_Opening_End invokes when the open tween finishes. It also holds the serialized m_opneAnimationCurve, which is assigned to tween.animationCurve when opening. Both names are misspelled. The event is public, so every subscriber carries the typo as well. That includes the Terms window setup and the CutIn code that hooks OnFinishedTween. I'm renaming the event to OnOpenedCallback and the field to m_openAnimationCurve. A rename keeps things simple. Adding an alias event would leave two names for one thing, and nothing outside the project consumes this API.

Renaming the event breaks the build for every "+=" site, so I'll update each subscriber I know of and grep for any remaining OnOpendCallback use. The compiler will catch any I miss. The field is the riskier part. It is [SerializeField], and Unity matches serialized data by name, so any prefab or scene that customised the open curve would probably fall back to the default keyframes. I'll check the MessageWindow prefabs, and consider FormerlySerializedAs if any of them override the curve. A test should confirm that opening a window still fires the opened callback exactly once and uses the same curve as before.